In MailboxFieldResolver, the per-core voltage field setup reuses local variables named fieldInfo2 and fieldInfo3. Those names say nothing about what the variables hold. fieldInfo2 is first a voltage override floor field and later a voltage offset floor field. fieldInfo3 is the voltage override maximum field. A reader has to trace each assignment to know which field gets which support predicate, so it is easy to attach the wrong check, such as the OCMB floor command check, to the wrong field. I want these variables renamed so their purpose is clear. Behavior must stay exactly the same.

Inside the per-core loop, the resolver builds several MailboxFieldInfo objects for each coreIndex. The main field goes in fieldInfo. The voltage override floor field, read with MailboxCommand.VoltageFloorRead, goes in fieldInfo2. The voltage override maximum field, read with MailboxCommand.MaximumVoltageLimitRead with Param1Is(0), OffsetIs(0) and LengthIs(12), goes in fieldInfo3. Further down, fieldInfo2 is assigned again, this time to the voltage offset floor field, which uses Param1Is(17) and OffsetIs(21). Each object goes through AddAppropriatePlatformSupportForPerCoreMailboxFields with a predicate and is then added to fields.

The trouble is only readability. The numeric suffixes hide the roles. The floor fields use a different predicate from the others: SupportsPerCoreVoltage && SupportsOCMBVoltageFloorCommand, while the rest use SupportsPerCoreVoltage alone. When the variable is called fieldInfo2, nothing at the call site shows that this stricter predicate belongs to a floor field. Naming the variable after what it holds makes that pairing obvious at a glance.

I'll rename fieldInfo2 to floorFieldInfo and fieldInfo3 to maximumFieldInfo. I'm keeping the reuse pattern that fieldInfo already follows, so floorFieldInfo is declared once with var and reassigned for the offset floor field. Both uses really are floor fields, so the name fits each time. I could declare a separate variable for the offset floor, but that would change the structure more than needed, and the existing reuse of fieldInfo already sets the convention. I'm also not touching fieldInfo. It holds many different kinds of field throughout the loop, and renaming it would spread into parts of the method I'm not changing.

The one thing to check is that every use of the old names gets updated: the declaration, the support call, the fields.Add, and the later reassignment. The reassignment has to stay a plain assignment and not become a new var, or it would be a redeclaration in the same scope. I also need to confirm that neither floorFieldInfo nor maximumFieldInfo already exists elsewhere in the enclosing scope, since that would cause a conflict. These variables are locals, so nothing outside the method should be affected, but a quick search for the old names in the rest of the method is worth doing.

The order of fields.Add calls doesn't change, so the resulting field list keeps the same sequence. The builder chains don't change either: same names, commands, params, offsets, lengths and data formats. The predicates passed to the support helper stay as they are.

Since behavior shouldn't change, the useful test is a regression check. For a given coreIndex, the resolved field list should still contain the override floor, override maximum and offset floor fields, in the same order, with the same IDs. The floor fields should be supported only when both SupportsPerCoreVoltage and SupportsOCMBVoltageFloorCommand are true, and the maximum field whenever SupportsPerCoreVoltage is true. If existing tests already cover this, running them and seeing identical results is enough.